The portal pads in the race workshop refer to game states and obstacle states by names that don't match what the game uses today. As a result, the code that decides whether obstacle placement is in progress and how the second-pad tool behaves is wrong. That breaks every step of portal placement. Drafts may be cancelled at once, the second pad may not be handed back to its owner, and finished pads may land in the wrong state. Portals should work again during the placement phase, for the placing player and for everyone watching, like the other workshop tools.

Every portal decision hangs on the `Placement` property, which today asks `CoreGame.IsState` for `GameManager.GameState.EditMode`. `CancelRequest` reads it, the scheduled-control loop reads it before calling `Control`, and the draft sweep reads it. When it is false, the sweep cancels every draft on the host and drops them locally on clients. So if the state it names is never the one the game is in while players place obstacles, a portal draft can't outlive a frame. The host deletes both pads, and the player is left with nothing.

The obstacle states are wrong in the same way. The second-pad tool is set to `Placed` for the owner and `PreGap` for everyone else. The sweep waits for `Moving` to notice that the owner has put the tool down and calls `ScheduleControl`. The `portalfinish` handler forces `Moving` before running the game's own `PlaceObstacle`. The other workshop pieces and the chaos module I'm touching at the same time use `PlaceObstacles`, `Racing`, `PLACING_BY_PLAYER`, `PLACING_BY_OTHER` and `PLACED_BY_PLAYER`. So the names here are probably stale, and either the build fails or these checks never match.

The fix is to switch to the same names the rest of the mod now uses. `Placement` checks `PlaceObstacles`. The tool becomes `PLACING_BY_PLAYER` on the owning client and `PLACING_BY_OTHER` elsewhere, matching how the relocation tool is set up. The "player has dropped it" check and the state forced in `portalfinish` both become `PLACED_BY_PLAYER`. I could look states up by string through reflection to survive future renames. But everything else calls `SetState` with real enum values and compares `state` directly, and a rename then fails loudly at build time, which is what I want. So I'm staying consistent with that.

One subtlety is the sweep. Once the owner drops the second pad, the tool reaches `PLACED_BY_PLAYER`, and only then does `ScheduleControl` hand it back under the portal's own control. That holds as long as it isn't already queued in `control`, so it must not reschedule every frame. In `portalfinish`, the state is forced after `WorkshopRelocate.Pose` and before `owner.PlaceObstacle`, with `committing` raised around the placement and lowered in `finally`. That ordering stays as it is. Requested cancels still come only from the owner's backspace and go through the host, which checks the player index and client id before deleting both pads.

The chaos guard that patches `ChaosWorld.Remember`, the labels and the pair bookkeeping don't touch these enums, so they stay as they are. The other workshop files and the chaos module are being brought onto the same names in step. I still need to look over the files not in front of me for leftover references to the old state names, since the whole assembly has to agree.

A test should start a placement phase, place pad A, and confirm that the draft survives and that the tool is `PLACING_BY_PLAYER` for the owner and `PLACING_BY_OTHER` on a second client. It should then drop the tool and check that control is scheduled once. After finishing, both clients should see the pad posed at the sent transform in `PLACED_BY_PLAYER`, with the pair labelled ENTRY and EXIT. It should also cover the teardown paths: leaving placement, the owner disconnecting, and a backspace cancel. Each one should remove both pads on the host and only the local draft on clients.